The generated resource and settings helpers for the Bonos VB project live in a stray `AppCore` namespace, and the resources class is oddly named `Resources2`. Code expecting the standard `My.Resources` / `My` module access can't reach them. They should sit under `Bonos.My` with the conventional class name.

Right now this file declares its resource-access class as `Resources2` inside `namespace AppCore`, and a later module block is also in `AppCore`. Meanwhile other blocks in the same file are already in `Bonos.My`. Because the class carries `HideModuleNameAttribute` and `StandardModuleAttribute`, VB callers expect to reach it as `My.Resources`. With the wrong namespace and the odd name, that lookup fails, or it goes to the wrong thing. The `ResourceManager` property still points at the manifest name "Bonos.Resources", which is fine. But it uses `typeof(Resources2).Assembly`, so that reference has to follow the rename.

I'll move both `AppCore` blocks to `Bonos.My` and rename the class to `Resources`. I'll also collapse the temp-variable assignment into a direct assignment of `resourceMan`. The lazy-init behaviour stays the same.

Anything in the project that still references `AppCore.Resources2` needs a look and must be updated. A test should confirm that `Bonos.My.Resources.ResourceManager` resolves and returns a known string from the "Bonos.Resources" manifest.